The cannon's shot estimate always reports the landing orientation as straight up, both for the chosen power and for full power. This holds even when the predicted flight ends on a slope, a wall or any tilted collider. As a result, whatever uses the estimated landing rotation, such as a landing marker, lies flat instead of following the surface the shot will actually hit. The estimate should give the real surface orientation wherever the traced flight meets a collider. It should still fall back to up when the shot simply returns to the cart's height on flat ground.

Right now `Estimate` calls `Trace` twice. The first call uses the chosen power, taken from ShotPower, then the meter, then full. The second uses full power. From these it fills in the location, apex, out-of-bounds and on-green settings. After both calls it sets `EstimatedShotRotation` and `EstimatedShotMaxRotation` to `Vector3.up` without condition. `Trace` follows the flight in steps under gravity and raycasts between one point and the next. When a ray hits, it reads the collider's tag for out-of-bounds and green and returns `hit.point`. The `RaycastHit` already carries `hit.normal`, but that value is dropped, so the surface's orientation never reaches the estimate.

The simplest fix is to have `Trace` report the normal the same way it already reports apex, outOfBounds and onGreen: as one more out parameter. It would start as `Vector3.up`, matching the flat-ground fallback the summary describes for a flight that falls back to the cart's height, and change to `hit.normal` only when the raycast meets a collider. `Estimate` then stores the first trace's normal in `EstimatedShotRotation` and the second trace's normal in `EstimatedShotMaxRotation`. Both rotation fields should be set right after their own trace, because the same local variables are reused for the max-power call. I prefer this to casting a second ray afterwards from the landing point, because that would repeat work and could pick a different surface than the one that stopped the flight.

There are a few edge cases. An out-of-bounds or green hit also takes that collider's normal, which is what a marker would want. A flight with no hit keeps up. The name "Rotation" is a bit misleading, since these fields now hold a direction vector, as they did before with `Vector3.up`. Consumers that turn them into an orientation should probably be checked to confirm they treat the value as a surface normal and not as Euler angles. The summary comment on `Estimate` should also say that the hit collider supplies the landing normal.

A test should trace a shot onto an inclined collider and check that the estimated rotation equals that surface's normal. It should check both fields separately, including a case where the chosen power lands on the slope while full power lands elsewhere. It should also confirm that a flight which hits nothing still reports up.